Every test class in the suite carries its own copy of the same small helpers: booting the game to the menu and reading the text an object shows. Those copies can drift apart. I want one shared definition that all the test classes use, with no change to what the tests check.

Today WorldTests has its own private Boot, which calls Program.Boot, runs 120 frames and asserts that the active scene is "Menu". It also has a private Text that returns the TMP_Text text at a path. MenuTests, SaveTests and others repeat the same code almost word for word. The shared Game test class already holds cross-test state such as Restart, so that is where Boot, Run and Text belong. In each class I import them with `using static Tests.Game`, so that calls like Boot() and Text(path) stay exactly as they are and no test body needs editing.

There is one subtlety. WorldTests keeps its own private Run(string), and EventTests keeps its own Boot. C# finds a class's own members before it looks at members brought in by using static. Those local versions therefore still win, and their behaviour stays the same. Names that are now unused, such as TMPro or SceneManager, can stay in the files for now. No new test is needed: the existing suites should pass unchanged, and they still pin down the "Menu" assertion after boot.